The health-data portal adapter always calls one fixed web service address. Sites that need a different endpoint, such as a test gateway or a changed host, cannot point to it without a rebuild. The address should be configurable, and current installations should keep working unchanged.

In the constructor, the adapter reads the account and password from system settings through Common.HisSystemObj.FindGiaTriSYSSring, using "congdulieuyte.taikhoan" and "congdulieuyte.matkhau". The service URL for _url, however, is a fixed string. Any change to the endpoint therefore means editing code. That is inconsistent, because the credentials can already be configured.

I'll read the URL from a new setting, "congdulieuyte.url", through the same lookup, so all three values come from one place. I want existing sites that lack this setting to keep their current behaviour. So when the lookup returns an empty value, checked with IsEmpty(), I'll fall back to the existing hard-coded WSDL address. Because the key is new, deployments that want a different endpoint need to add it to their system settings. I still need to check what FindGiaTriSYSSring returns for a missing key. It could be empty or null, and I have to confirm that IsEmpty handles null. Tests should cover three cases: an unset key uses the default, a configured key overrides it, and a blank value also falls back to the default.